The pipe route grid still names its model columns through the piping-only products types, but the product model classes are being gathered into the shared VelmeMex products library. The grid should refer to the shared ModelTable and Model types so it builds against the library the rest of the program now uses. The columns users see must not change. That means the manufacturer, category, table and model name columns, and the basic-data colour group, must keep exactly the same keys, so saved grid layouts and group colouring keep working.

The pipe route grid builds its list of column keys from NameOf expressions. The model columns join NameOf(ModelTable) or NameOf(Model) with a dot and a member name from Piping.Products.ModelTable or Piping.Products.Model: ManufacturerName, CategoryName and Name for the table, and Name for the model. A second array lists some of the same keys for the "GridGroupBasicData" colour group, and it also reaches into Piping.Products for the table and model names. Product types are moving into VelmeMex.Products, and the test setup now installs a products manager there. Both arrays therefore have to point at the shared types, or they will stop compiling once the piping-specific ones are gone.

I am keeping NameOf and only changing the qualifier to VelmeMex.Products.ModelTable and VelmeMex.Products.Model. One alternative is to write the keys as literal strings, which would cut the dependency outright, but it would also lose the compile-time check that the members exist. Another is an Imports alias, but the file already qualifies names inline, so a full qualifier is the smaller step. NameOf gives only the last identifier, so every key, such as "ModelTable.ManufacturerName" or "Model.Name", comes out exactly as before. The prefixes come from NameOf(ModelTable) and NameOf(Model) on the route's own properties, and I am not touching those. So stored layouts and the colour dictionary lookups are unaffected.

I still need to confirm that the shared ModelTable really has ManufacturerName, CategoryName and Name, and that the shared Model has Name. If any of them is missing, NameOf fails at build time rather than silently producing a different key, which is the behaviour I want. Other grids and property lists that name Piping.Products types probably need the same treatment. The products grid elsewhere is similar: it now names Model.Name and Model.ProductDataSheet instead of Product members, and those still resolve to the same strings.

A test should build the pipe route column array and assert that the model entries equal "ModelTable.ManufacturerName", "ModelTable.CategoryName", "ModelTable.Name" and "Model.Name", in their present order. It should also check that the basic-data group still holds "ModelTable.Name" and "Model.Name".